When saving a receipt (Scontrini), the values entered in the form are not reliably stored. GetViewData writes the fiscal code, lottery code, payment type and company id somewhere other than the record passed in by reference. Saved receipts should carry exactly what the user typed and selected.

GetViewData receives the record to fill as ref Scontrini viewData, but every assignment goes to data. That is probably the form's own field, not the parameter. So CodiceFiscale, CodiceLotteria, TipoPagamento and IdDitta land on whatever data points to. Whether viewData picks them up depends on the caller passing that same object. If the caller passes a fresh or different instance, the values never reach it. The fix is to write each assignment to viewData, the object the method's contract says it fills. Relying on data being the same reference would be fragile. The other form's GetViewData has the same slip for idbruciatore, tipo_C and the fuel fields, so it needs the same correction.

The edge cases stay as they are. With no selection, the placeholder key "" still parses to payment type 0. A missing user 1 still falls back to a blank Utente's default IdDitta. A test should call GetViewData with a new Scontrini instance and check that all four fields come back populated on it. Another form's GetViewData may still assign to data and should be checked.